When loading the house configuration fails because its on-disk data is corrupted, the app clears its in-memory configuration, but stale cached data stays behind. Assigning a new configuration afterward can then fail. Recovery after corruption should leave no leftover cached configuration and should not crash.

In the load path, the catch block handles corrupted data (the comment mentions a user editing files on disk and restarting mid-change). It sets m_HouseConfiguration to null and rethrows. The cached entries under the "HouseConfiguration\\" family stay in m_CachingService, so a later load could pick up the same bad data again. I'll call UnStoreFamily with a StoreId whose FamilyName is "HouseConfiguration\\" before rethrowing. Clearing the whole family, rather than single entries, is simpler and makes sure nothing partial is left. Whether UnStoreFamily can itself throw inside the catch still needs a look.

Because m_HouseConfiguration can now be null, the setter's dirty-area comparison reads this.m_HouseConfiguration.Versions without checking it. That needs a null guard placed before the Versions.Count checks. With the guard, a null current configuration skips the comparison. Tests should cover two things: a corrupted load empties the cache family and rethrows, and assigning a configuration after that does not throw a NullReferenceException.